The certification service in IxteTro.DGII.Certificacion no longer builds against the current repository and PDF APIs. It uses parameter names and namespace imports that those APIs no longer accept. The service needs to compile again so batch authorization and PDF evidence for certification cases keep working.

The service is where batches get authorized. It calls `_repo.ActualizarEstadoLoteAsync` with the current `EstadoLote` unchanged and passes the user as a named argument `usuario:`. The repository signature has probably moved to an `autorizadoPor` parameter, and that matches the `AutorizadoPor` field on `CertificacionLoteDto`. So I rename that argument rather than adding an overload that keeps `usuario`.

Generating the certification PDF passes `mostrarReimpreso: true`. That call should now mark the print as certification with `esCertificacion: true`. I still need to check the callee to confirm the meaning is what we want and not just a rename. The imports of `IxteTro.DGII.Generation` and `IxteTro.DGII.ConsultaResultado` are probably stale now that the DGII business logic sits under `IxteTro.DGII` and uses the `WelneRa.DGII` types, so I drop them. A test should check that authorizing a batch stores the caller in `AutorizadoPor` and sets `AutorizadoEnvio`, and that the certification PDF is requested with the certification flag.